The coefficient-save test currently gets its file path by writing a global config setting and expecting the page to show it. That makes the test depend on when the page reads config, and it leaves shared state behind for later tests. The test should set the save path the way a user would.

Right now the test writes the temp .mdb path into StaticSysData.SysConfig.CoefSavePath, opens UC_SaveCoef through ShowPage, and asserts that textBox_savePath already holds that path. This only passes if the page reads the config after the assignment. If ShowPage hands back a page that was built or loaded earlier, the box can keep an older value. The assignment also changes static config that later tests in the same run will see.

I could reset the setting afterwards or force the page to reload config. Both would tie the test more closely to the page's internals. Instead I will type the path into textBox_savePath on the UI thread, as a user does, and drop the config write completely. I still need to confirm that the save step reads the text box at save time and not the config value. The rest of the test should then check that the coefficients actually end up in that temp file.

The log-save test is affected by the same kind of timing. Messages that arrive while the dialog closes get appended to the file, so it should compare only the first shown.Length lines.